Records have no common way to report their name, their identity across companies, or whether they are a master. Code that handles any record has to know its concrete type. Every entity should expose these itself, with sensible defaults that master entities can override.

BaseEntity already implements IBaseEntity and has a "Property With Definition" region that holds GUID, which just returns "". The interface probably needs Name, MasterInterface and RemoteID. Screens such as the alias grid or the look-up combos can then treat any record the same way. I put the defaults in the base class so that no entity has to implement them one by one. Name reads and writes the "Name" column through GetColumnValue/SetColumnValue, with "" as the fallback. RemoteID reads a "RemoteID" column the same way. Both are Overridable, because masters keep their name in a different column and build their remote identity themselves.

MasterInterface is not overridable. A TryCast of Me to IBaseMasterEntity returns Nothing for child records. That is better than a stored flag, which could drift from the real type. A record with no such columns should get "" back, not an error; I still need to check how GetColumnValue handles a missing column. Tests should check that a child's MasterInterface is Nothing, that a master's is itself, and that setting Name and reading it back returns the same value.